The duty rows' work block control shows times through the integer-to-time converter with no format, both on the start and end time labels and for the time looked up under the pointer when matching trips. The duty control doesn't build cleanly against the converter as it stands. The times should be shown explicitly as hours and minutes, "hh:mm", so the work block display stays readable and consistent.

Right now Start fills lblStartTime and lblEndTime by calling IntTimeConverter.ConvertIntToTime with only the int time. A later method does the same to build stringTime for a pointer time, and then loops over WorkBlock.Trips with it. I want every call to name its format, so I'm passing "hh:mm" as a second argument at all three places. This probably depends on the converter in the WPF UI converters namespace having an overload that takes a format string, and I still need to check what it does with "hh" and with times past midnight. I'm not pinning the format only in the labels, because the trip loop compares against stringTime and the two have to agree. The Shapes alias from the trips namespace isn't used anywhere in the file, so I'm dropping it as part of the same build cleanup.

A test should check that the start and end labels render in the new format, and that the trip loop still finds the right trip for a given time once the string is built with the format.